When a user loads a CSV file that contains a malformed line, such as an unbalanced double quote, the import fails with an unhandled exception. It should instead show a clear error message box and stop the import, and the file should never be left open.

Right now the code sets up a parser with HasFieldsEnclosedInQuotes and TrimWhiteSpace, loops on EndOfData, calls ReadFields and adds each array to w_csv_data, and only then calls parser.Close(). ReadFields throws MalformedLineException when a record can't be parsed, for example when a quote is not closed. Nothing catches that, so the exception escapes the handler. Close is also skipped, which leaves the file handle open.

I'll wrap the read loop in try/catch/finally. The catch shows ex.Message in an error MessageBox with the "エラー" caption and returns, so the later steps, starting with the empty-data check, never run on partial data. Close moves into finally so it runs on success and on failure alike. The existing comment about closing before validation still holds. I'm only catching MalformedLineException and letting other errors propagate. A test should load a file with a broken quoted field, then confirm the message box appears, no rows are processed, and the file can be reopened right after.